Saving a job to P2 writes wrong values and can fail badly. Drill blocks lose their last two cycle parameters because feed and spin per tooth overwrite them, and the Z slot holds X. Drill points write X where Y belongs. Another block repeats X for its Y and Z end values. FAST_4X ends at the wrong slot. A missing input file is still reported as a successful save. An error mid-save leaves files open, and a locked old output can abort the save. The saved file must match the job, and failures must be reported cleanly.

Today SaveP2File checks that the input exists and, if not, only clears flag slot 0. Every later write is skipped, but the method still returns slot 2, which nothing has cleared. The caller gets success with no output and no message. I'll make a missing input set sMsgErr to "Can't Open the File " plus the path and return false at once. That happens before CheckOpenFile backs up or deletes the old output, so a bad call never destroys the previous file.

Cleanup on failure is the second problem. swP2 and sRead are declared inside the try block, so the catch cannot reach them, and an exception part-way through leaves both handles open. The binary writer opened by open_closeP2ToSaveBin stays open as well. Wrapping everything in using blocks would fit poorly, because the writer is closed and deleted early when bTmpFile is off. I'll declare both handles just before the try, close them in the catch when they are not null, and close the binary side when bClose is set. The early return after the text file's CheckOpenFile fails also leaves the binary open, so I'll close it there too. The !bTmpFile branch deletes sFileOut + ".txt", but CheckOpenFile may have redirected the text file to its "_New" name. Deleting sFileSAVEP2 removes the file that was actually created.

The block builders have index errors. scanInsert_DRILL writes cycle parameters 6 and 7 into slots 28 and 29, then overwrites those slots with fFeed_Teeth and fSpin_Teeth, and puts the end marker at 30. I'll move feed and spin to 30 and 31 and the end marker to 32. nL becomes 31 and IndexSLines 32, and the doc comment now says 33 entries are needed. Slot 4 copies dbX, where the pattern X, Y, Z, C, I, J clearly calls for dbZ. The drill-point builder writes dbX twice where the second should be dbY. The builder that writes end values at slots 39 to 41 repeats dbXe, so 40 and 41 should be dbYe and dbZe. scanInsert_FAST_4X fills up to 27 and then jumps to 31 for the end marker. Whatever sLinesIn held in 28 to 30 would leak into the output, so the marker moves to 28. These slot numbers have to match what the loader expects for each block, so I'll still check each one against the reader.

CheckOpenFile runs the backup File.Copy outside its try. If the old output is locked, the copy throws straight out of the save, and the "_New" fallback meant for an IO error never runs. I'll move the backup inside the try, so a failed copy falls through to the same handling as a failed delete. In that handling, a missing alternative name currently leaves returnOk false, although a missing file is exactly the free name we want. The fallback branch will set it to true in that case. I'll update the doc comment to match.

Edge cases: bNew still clears slot 1 before the copy runs, so a copy that fails still marks the backup as made. I'll keep that behaviour. The catch's message still reads sLinesIn[0] and globFeatElm[0], so I'll leave that line as it is.

A test should save a sample that has a drill, with set cycle parameters 6 and 7, feed and spin, and an added drill point. It should then check that the text output keeps the cycle parameters, places feed, spin and the end marker in the new slots, and writes the drill point's X and Y. Both the text file and the binary file must load again. The fixture that splices another tool into the sample probably shifts by one line now that the sample changes.